The control device connection reads replies through the RemoteLibrary JSON converter. A compact reply whose string value contains brackets or braces, such as a lamp named "Lamp [1] {2}", must still parse with that string intact. The object's last property must not be lost. This needs a regression test.

Only the test file changes, so this is about pinning behaviour down, not fixing the converter here. The existing tests parse replies and look at arrays such as "unitItems". As far as the test file goes, nothing yet covers a compact reply, with no whitespace, in which a string value contains '[', ']', '{' or '}'. A scanner that counts brackets to find where a value ends could treat those characters as structure. It could then cut the string short or swallow the closing brace. If so, the following property, the last one before the closing brace, would be dropped. Whether Syrovio.DaliProControl.RemoteLibrary.Util.JsonConverter actually does this still needs a look.

I build the input inline, "{\"name\":\"Lamp [1] {2}\",\"ok\":true}", and call Parse with ref text as the connection does. The test asserts two things. GetPropertyString("name") must return the full string unchanged. GetPropertyBool("ok", false) must be true, which catches a lost trailing value, because the false default would expose a missing key. Putting the bool last in the object is deliberate.